The story tests cover talking scripts, tutorials and level completion, but nothing yet plays through the metro platforms level, "e1_l4_4_metro". We want a test that loads that level and plays it the way a player would. The player picks up a gunman's uzi, aims at the thugs as they come within reach and shoots them, reloading when the magazine is empty. Then, once a train stands idle at the near platform, he boards it and is carried into "e1_l4_5_metro". Without such a test, a regression in spawning, aiming, the train's arrival or the level handoff would go unnoticed.

The story tests already load a level by name, step frames through `Start.Step` and `Engine.Step`, and drive input with `Start.Type` commands such as axis, press and wait. Nothing in this file exercises the platforms level, where enemies come in over time and a train has to arrive before the player can leave. I want one fact that runs it from start to finish. For that I need to interpolate floats into the `Start.Type` strings. I'll use `FormattableString.Invariant` through a static import so a comma-decimal culture cannot break "axis LookX" parsing.

To keep the setup cheap I make the player invulnerable and kill the two opening gunmen, "uziEnemy" and "uziEnemy2", with `HitHealth`. Then I move the player onto the dropped `PickablePowerup_Weapon` so he picks the uzi up. After that I place him at (-1.5, -2.2), left of the middle, where the far platform's gunmen should be within reach. That position is inferred from the layout and may need a look if the level changes. Teleporting is fine here because the point is the fight and the train, not walking.

The loop runs at most 600 iterations and stops once a wagon is found. Each time it looks for a live, AI-driven, enemy-tagged `GameCharacter` within 6.5 units in 2D. It also looks for a `VehicleInput` at exactly y == 0, x < 6, in Idle mode, which I take to mean the near train standing at the platform. If no enemy is in reach, it steps 30 frames and tries again. Otherwise it moves the crosshair toward the centre of the enemy's `coarseCollider` bounds. It applies the look axes for one frame, scaled by 60, on the assumption that the axis is per second at 60 fps. Then it zeroes them, fires, and waits 8 frames, reloading with a 60-frame wait when `AmmoCount` reaches zero. The exact y == 0 comparison is fragile if the train settles slightly off zero. I accept that for now, because the assertion would fail loudly.

Finally I put the player just in front of the last wagon's first door, at an offset of (-1, -0.8). I step up to 900 frames until `FootSceneInitializer.lastLoadedLevel` reports "e1_l4_5_metro". The test must pin down two things: that an idle wagon appears at all, and that the next level loads. Each gets its own assertion so a failure shows which stage broke.